The copy handlers for the request and response JSON boxes write `System.Windows.Clipboard` in full, while the rest of the code uses short type names. Other UI and login code has the same mix. We want one readable style: short names wherever the imports already resolve them, with no change in behaviour.

Both copy handlers in this window check that TxtRequestJson or TxtResponseJson holds non-blank text. They then call System.Windows.Clipboard.SetText and show an Arabic confirmation MessageBox. MessageBox, MessageBoxButton and MessageBoxImage are already written unqualified in the same methods, which strongly suggests System.Windows is imported here. The full prefix on Clipboard is noise. I can shorten it to Clipboard.SetText and the call stays the same. The same cleanup happens elsewhere: NumberStyles in the tax-rate parsing, Application.Current and the KeyEventArgs/MouseButtonEventArgs handler parameters in the login window.

The one risk is ambiguity. If the project also references WinForms, Clipboard, Application or KeyEventArgs could resolve to the System.Windows.Forms types, or fail to compile. So I still need to check the usings and project settings in each file. The build is the real test. A quick manual check that both copy buttons still fill the clipboard and show their message is enough.